The task list in the window does not update after the scheduler runs a task and saves the new schedule. Until the window is reopened it shows stale planned times. The list should show what the task file holds right after each scheduler run.

The scheduler in PrimaryForm either reschedules a task or removes it from Zadania, then calls ZapiszZadania. The grid in the tasks user control is only rebuilt by odswiezListe, which is private, so the grid keeps the old planned times. The simplest fix is to make odswiezListe internal and call it on zadaniaUC right after ZapiszZadania. It already resets zadaniaRGV.DataSource from a fresh primaryForm.Zadania.ToList(), so I don't want a second refresh path. One edge case: the control may not be attached to a form yet, so if primaryForm is null the method should return early and not throw.

The test should check more than the file. After a run at a given time, the grid's single row needs PlanowanyCzasWykonania equal to the rescheduled time, ten minutes later. I'll switch the tab control to the tasks page first and wait briefly, so the grid is created and bound before I read it.